If a guest walks out while the hero is carrying their noodles or drink, the hero never finishes the trip. He stays stuck in the delivery state and holds the item, and that item has already been taken out of stock. The hero should return the item to inventory and go back to idle. Stopping a calculation should also leave the hero's animation in its normal state.

In the DELIVERY_NOODLE and DELIVERY_BEVERAGE cases, the hero's loop only acts when TarGetGuest is still present and the hero reaches them. When the guest leaves, TarGetGuest becomes null. No branch handles that, so the state never changes, HaveProduct stays set, and the "IsDelivery" animation flag stays on. I'll add an else-if on TarGetGuest == null in both cases. For a beverage, it adds one back to AmountOfCola, AmountOfFanta or AmountOfSida according to HaveProduct. For noodles, it adds one back to AmountOfNoodle. Then it clears HaveProduct, turns off "IsDelivery" and calls Hero_IDlE(), so the hero walks back to his waiting spot the same way as after a normal delivery. I won't just set the state to IDLE. Separately, when Hero_IDlE ends a CALCULATING state, I'll also clear the "IsCalculating" animator bool, since it probably stays set today.

PartJob needs the same guest-left branches. The tests should check two things for each order type. First, if the target guest is destroyed mid-delivery, the hero ends up IDLE. Second, total stock is unchanged afterwards.